Several comments in the WinForms docking manager are wrong or will go stale. One section header names the interface incorrectly. One comment points to a hard-coded line number. One names a mistyped namespace and a garbled enum. They should read accurately so maintainers aren't misled.

This is a comment-only cleanup, and no behaviour changes. The section header above Initialize says "IDockingManager". The interface this class implements is, I believe, IDockManager, though I should confirm that against the base type. The comment on dc.IsHidden = true explains that the content stays hidden until its pane is chosen or created. It then says it is shown "on line 116", and that number drifts as soon as anything above it is edited. It has probably drifted already. I'll keep the explanation and drop the line reference instead of updating the number, because any new number would go stale just as fast.

The header on GetDockLocation mentions "MYXAML eDockSite" and "WeifenLuo.WinFormsUO.DockState". The method takes a DockSite and returns DockState. So I'll describe it as converting a MyXaml DockSite edge to WeifenLuo.WinFormsUI.Docking.DockState, fixing the UO typo and giving the full namespace. Nothing needs testing beyond a clean build.